In compatibility mode the hit marker miscounts kills. Kills already on the save can trigger a false kill marker on the first tick after loading, and pool cue kills are never counted. Kill markers should reflect only new kills, including pool cue kills.

Right now the load baseline sets Kills from STAT_TOTAL_LEGITIMATE_KILLS. The tick, though, rebuilds the kill total as a sum of per-weapon kill stats, so the first comparison after load is between two different measures and can fire a marker for nothing. Separately, STAT_KILLS_WITH_POOLCUE carries 376, the same value as STAT_KILLS_WITH_BASEBALL_BAT. That means the bat stat is summed twice and stat 377 is never read. I'll set the pool cue to 377, move the per-weapon sum into one GetKills helper, and call it both at load and in the tick, so both sides always use the same measure. Patching the baseline to mimic the sum separately would just let the two drift apart again.

The test loads with Mark Melee Kills on and a nonzero kill stat already present (382). It checks that the first tick shows no kill marker. Then it raises stat 377 and stat 290 and expects KillMarkerFrame to become 1. Stat 290 is probably another counter the melee path watches; I still need to check that against the enum.